The quest list item script is hard to read and maintain. The quest it displays is held in a field named `quest2`, which tells a reader nothing. The check that walks up the transform hierarchy before starting the ads cooldown uses throwaway names like `t` and `tt`, and the progress bar value goes through a pointless temporary `f`. I want this class to read clearly, in step with similar naming cleanups in the loot box code. On-screen behaviour must stay exactly the same, and the public `Quest` accessor must keep working for callers.

The item keeps the quest it shows in a private field called `quest2`. `SetContentView` assigns it from its `quest` parameter, and nearly every method then reads it: `SetViewStatus`, the lock check, the ads cooldown coroutine, `CLaim_OnClick`, the effect spawn, `SetNextStatusQuestClaimed`, `Open_OnClick` and `DelayRemoveQuestDailyGift`. The "2" suggests a second quest, or an older one that was replaced, but there is only one quest per item. That misleads anyone reading the class. I'll rename it to `currentQuest`, because it is the quest this item is bound to right now and gets reassigned whenever `SetContentView` is called again.

The same problem shows up in the ads branch of `SetContentView`. Before it starts `StartCountTimeAds`, it checks that the quest manager and this object are active, then looks at `transform.parent` and that object's parent. Calling these `t` and `tt` makes the nested conditions hard to follow. `parent` and `grandParent` say exactly what is being checked. I'm only renaming here. The null and `activeSelf` checks stay exactly as they are, including `grandParent.gameObject != null` being tested rather than `grandParent` itself. Changing that would be a behavioural change, and it belongs in its own piece of work.

In the in-progress branch of `SetViewStatus`, the progress fraction goes into a local `f` that is used once and then assigned to `progressQuest.value`. I'll assign the expression directly. The arithmetic stays `curProgress / sumValQuest` with the same operands. Whether those fields are integers, which would make the division truncate, is worth checking separately. Folding the temporary into the assignment doesn't affect it either way.

I'm doing a rename rather than something bigger, like removing the field and passing the quest around, because the field really is the item's state. The ads callback, the daily-gift callback and the coroutine all need it after `SetContentView` returns. `SetContentView` still reads `quest.sumReward` and `quest.act` from its parameter in a couple of places. That is the same object as the field, so those reads behave the same and I'm leaving them alone. The public property `Quest` keeps its name and now returns `currentQuest`, so outside callers don't change. The field is private, so nothing outside the class should reference it. I still need to confirm that nothing reaches it through reflection or serialized data, and that a project-wide search finds no leftover `quest2`.

This goes together with the loot box cleanup. There, `LootBox.UpdateUI` reads `crystalCost` instead of a hard-coded 5, and `LootBoxController` gets clearer local names such as `hoursLeft`, `epicItem` and `rolledItem`. None of that touches this class, but the changes share the same aim.

Since nothing should behave differently, the checks should confirm that the UI is unchanged. For a RANDOM_SHIP quest, a PASS_WAVE_WITH_TIME quest and an ordinary quest, the description, progress text, reward label visibility and sprites should match what they showed before. The ads quest should still only start its cooldown when the parent and grandparent are active, and it should still stop any earlier coroutine first. Watching an ad should still increment progress and clear `questFinishViewed`. Claiming should still pick the gold or crystal effect and log the same analytics amount. Opening a LOGIN quest should still mark the daily gift received and then auto-claim. `Quest` should return the same instance that was passed to `SetContentView`.